The crafting page does not build because it uses a top-menu flag and a button-bar name that do not exist. Sibling pages have the same problem. It should compile again, show the gold panel with its other top-menu items, and keep the equip button in the third button slot.

The CraftingPage constructor sets MenuVisbilityFlags with TopMenuFlags.PlayerGold. That is not a member of TopMenuFlags. The gold flag the enum actually defines is GoldPanel, and the other pages are moving to that name too, so I point the crafting page at GoldPanel rather than adding a PlayerGold alias, which would give the same bit two names. The page also combines Skulls and Crystals, which the enum needs to gain. Those go above All (127) in a widened long-backed enum, so they stay outside All. I still need to check that MenuVisbilityFlags and anything that stores or casts these flags can hold the wider type.

The equip button is set up through ParentPage.ButtonBar[(int)ActionButtonType.NeutralNoBack2]. That name probably does not resolve either, and the bundle page is dropping its ActionButtonType casts for plain indices. So I use ButtonBar[2] directly, which matches the slot the other pages use for their third button. A test should construct the page, confirm that the flags include GoldPanel, Skulls and Crystals, and confirm that the equip button is set up on ButtonBar[2].